When a P2P target cannot reach its configured destination, for example because nothing is listening on that port, a caller who connects to the matching P2P listener is not cleanly refused. The session is set up as if it worked, and only then does the target find out that the destination is down. The caller gets a connection that leads nowhere instead of being closed. A session whose target cannot reach its destination should end the caller's connection, the same way a wrong key does, so clients see the failure promptly and can react.

Today `P2pTargetAgent`, once it is offered a session, runs the whole rendezvous before it touches the destination. It creates the `UdpClientPeer`, runs `P2pRendezvous.OpenPathAsync`, and waits for `UdpStreamTunnel.AcceptServerHandshakeAsync`. Only after that does it create the `TcpClient` and connect to `DestinationHost:DestinationPort`. On the listener side, `P2pListenerAgent` sees the path open and the client handshake succeed, so it writes `TunnelUdpReady` and carries the caller's connection into the tunnel. If the destination then refuses, the `SocketException` is caught on the target side and the peer is disposed. The listener has already committed, so the caller is probably left waiting on a tunnel with nothing behind it, not closed.

The fix is a matter of ordering. The target should connect to the destination first and only then take part in the rendezvous. If the connect throws, the existing catch for `IOException`, `SocketException` and `OperationCanceledException` handles it, and no peer is ever opened. The listener's hello then fails, and it closes the caller's connection. This reuses the decline path the listener already has for a wrong key. I considered adding an explicit failure message from target to server, but that would need protocol changes. Letting the rendezvous fail gets the same result for the caller with no new wire format. The cost is that the caller waits for the rendezvous timeout, not an instant refusal, which I accept.

One edge case is that the target now holds a destination connection open while the rendezvous runs. If the rendezvous then fails, the `using` on `destination` closes it, so the destination sees a short connect and close. For most services that is harmless, and I leave a comment explaining why the destination comes first. `PumpAsync` still gets `destination.GetStream()` as before. Cancellation still flows through the same token into `ConnectAsync`.

While I am in these classes, I am turning the primary constructors of `P2pTargetAgent` and `P2pListenerAgent` into explicit constructors that assign readonly `_target` and `_listener` fields. The same is being done to `TunnelClient` and `TunnelAgent`. Behaviour does not change; every use of `target` or `listener` just becomes the field. Separately, in `TunnelClient.KeepConnectedAsync` the catch becomes unconditional, and it logs only when not cancelled. An exception raised during shutdown is then swallowed rather than escaping the agent, which matters because `RunAsync` ends the program on the first agent task that completes.

The P2P test needs a target whose destination does not listen. I add a "down" route with its own key, a target pointing at a free port, and a listener with that key. The wait condition then expects three registered targets. The refusal check becomes a loop over both the wrong-key listener and the down listener, each asserting that a read returns 0 bytes. The read timeout goes up to 60 seconds, because the down case only ends after the rendezvous gives up. The route list in the status should now include "down", and the P2P counter expectations must be recalculated for the extra attempted session.

The test has to pin down that the caller connected to the down listener is actually disconnected, with end of stream reached. It must not hang until the test times out. The working listeners must still round-trip data through the echo destination, so the reordering does not break the normal path.